The full-name and payment-method combo boxes on this user control are locked to choosing from the list, so nothing can be typed into them. Users want to type directly into both boxes, for example to find a contact by name, while picking from the list keeps working.

Today the designer sets DropDownStyle to DropDownList on both cboFullName and cboPayMethod. That style is what stops typing: the box only accepts a choice from the list. The WinForms default is the editable DropDown style. The designer writes out only values that differ from the default, so deleting those two assignments is the normal designer form. Setting DropDown explicitly would do the same thing but would not match how the designer serializes. The font, location and FormattingEnabled settings stay as they are.

The edge case is free text that matches no item. Then SelectedValue is probably null or stale. The code that reads these combos on save still needs a look, to make sure it rejects unmatched input instead of failing. A test should pin down that setting SelectedValue to a contact id still selects that contact and the dialog saves. It should also cover typed text that matches nothing.